An agent's utility comes out wrong when it has a utility weight on a good it does not hold at all. Such a good is silently ignored, so the agent can show positive utility with none of a good it values. A weighted good that is missing should count as a zero holding, so the printed utilities are correct.

Today computeUtility loops over the goods dictionary and only multiplies in goods that also appear in UtilityParameters. Unweighted goods are correctly skipped, but a weighted good that is absent from goods never enters the loop. Its factor is effectively 1 instead of zero to a positive power. So an agent endowed only with C1 but weighted only on C2 gets utility 1 rather than 0. The ContainsKey guard exists because the lookup runs the wrong way round. I'll drive the loop from UtilityParameters instead and read the holding with GetValueOrDefault. An unweighted good then drops out naturally, a missing weighted good reads as 0, and an empty weight set still leaves the product at 1. A zero weight gives Math.Pow(0, 0) = 1, which matches "no weight" semantically.

The ledger printing in another file has the same missing-key blind spot. There, rows skip goods the agent lacks and demand indexing can throw, so that moves to GetValueOrDefault too. A test should build that C1-held/C2-weighted agent and pin its printed utility at 0.000 alongside its 4.000 endowment.